The joint attack button on a kingdom map target checks an alliance permission with an outdated name, and it calls that check statically instead of through the game state. The permission names now used elsewhere have moved on, so this check should follow them. That way the button's availability reflects the player's actual alliance rights.

The gate for joint attacks on a map cell requires four things: the user is in an alliance, the city has a ShrineOfWar, the target is "allied", and the player has the right. The target counts as allied if it has cropped alliance info or its ObjectLevel is 15 or more. The rights part calls AlliancesManager.AllianceActionIsAllowed with AllianceHallOnslaught, through the bare type name. The AllianceManagementActionType names are being renamed across the GUI, and the other joint-attack popups are moving to InitiateJointAttackAction. Those other popups used AllianceHallOnslaught and PrepareAttack before. So this site probably stops matching once the old member is gone.

I'll switch to InitiateJointAttackAction and go through Game.State.AlliancesManager, as neighbouring code does, rather than keep a separate static route. The other conditions stay as they are. I still need to check that the other joint-attack callers converge on the same action, and that no references to the old enum names are left. A test should pin down that a member without that right cannot start a joint attack, and that one with it can when the other conditions hold.